Turning off the "one-level six-digit brand codes" setting to restore multi-level brands is blocked or allowed wrongly. The two-digit check looks at every brand, including child brands, and also fails when no brands exist. Only top-level brand codes should have to be two characters, so that a valid configuration can be restored.

Today IsOnlyHave2bitBrandNo runs two queries. It returns true only when t_bd_item_brand has at least one row and no row at all has a code whose LEN(item_brand) differs from 2. That mixes child brands into the check, even though child codes are longer by design. It also makes an empty table count as "not two-digit". The settings page calls it with inverted logic: it raises the "level-1 codes must be 2 digits" alert when the helper returns true. So I am correcting both sides. The caller will test the negation, and the helper will count only top-level brands, those with ISNULL(brand_parent, '') = '', whose length is not 2.

I am dropping the row-count guard on purpose. With no brands, nothing violates the rule, so restoring should be allowed. A test should cover four cases: an empty table gives true, two-digit parents with longer children give true, any top-level code that is not two characters gives false, and a blank brand_parent counts as top-level.